SimHost scatters bare tuning numbers across its partial files: the default seed, the tracer flow speed and round spacing, and others. A reader cannot see what each number means or change it in one place. Give each value a name so the file documents itself and stays consistent.

Right now `_seed` starts at a literal 1, and the tracer stream class defaults `Speed` to 115f and `Spacing` to 40f. The same pattern runs through the rest of SimHost. There is a hard-coded 40f pick radius in two places, 3.5f for both the tracer wobble and the climb-out duration, 9f for the torpedo trail width, and 1/30 in the debt cap, which should come from `Scenario.TicksPerSecond`. Worst of all, the relay clamp warning prints `CommandSlowMoScale` and a bare 8.0 as the net speed range. That ties an unrelated slow-mo constant to the net bounds. I'll switch that message to `NetSpeed.Min`/`NetSpeed.Max` and reword the slow-mo doc comment.

For this file I'm replacing the seed and the tracer field initializers with named constants. They probably live on SimHost, since other partials need similar names. The new names have to keep the current values so behaviour doesn't change. A test should confirm that a fresh tracer stream still defaults to speed 115 and spacing 40, and that the seed is still 1.